The generated starfield background looks flat next to the real scene. There is no drifting star-dust layer over the scrolling backgrounds. Every spawned planet appears in the same orientation, so repeats are easy to spot. The starfield also has no suns: nothing sinks down the screen with small companion suns spinning around it, and nothing throws solar flares at the player. Please fill these gaps so the background reads as a living space scene. Flares should count as enemy bullets. Callers should be able to pick how many flares a given sun throws.

Today the effects builder sets up the background root with a planet spawner, a debris spawner and a BackgroundManager. Nothing sits over the scrolled backgrounds. Each planet gets random texture offsets and a FallingObject, but its rotation is always the same. No builder exists for the suns the StarField expects in its smallSun and bigSun slots. I'll add a "Star Dust" child carrying a UbhBackground at the root's origin, placed before the manager, so its texture scrolls down over the backgrounds.

For planets, I'll add a RandomRotationOnStart and fill its private `_rotations` through Prefabs.Set. The list holds zero, 90, 180 and 270 degrees about Z. I'm using the existing reflection helper because that is how the other builders reach private fields, for example `_ubhShotCtrl` on the vortex. Right angles keep the planet sprites square on screen, and four orientations are enough to break up repetition.

The sun becomes a public builder that takes a name and a flare count, so a small and a big sun can share one recipe. The root is a SunParent with a small negative force, so it drifts down. It gets two TinySun children, one on each side at ±0.15 on x, each with a Rigidbody2D at zero gravity so the force pushing them off the parent isn't fought by gravity. The flare is its own prefab: a SolarFlare with a zero-gravity Rigidbody2D and a small CircleCollider2D, on Enemies.EnemyBulletLayer so it hurts the ship like any enemy shot. This matches how the new vortex portal is set up elsewhere. A PrefabSpawner child throws the flares: it waits 1 second, then spawns one every 1.5 seconds, for the caller's count.

Each call makes its own "Solar Flare" prefab. If the prefab registry keys on names, two suns could collide, so that needs a look. The StarField wiring that assigns smallSun and bigSun still needs to call this builder with suitable counts. A test should check that a built sun has exactly two zero-gravity TinySun children placed symmetrically, and that its spawner's objectToSpawn is on the enemy bullet layer and its count matches the argument. It should also check that planets carry the four rotations, and that the star dust exists under the background root.